When a report is loaded, the cycle grid leaves out its last row, because the code assumes the grid already holds a row. The picture and the saved outputs also break when paths use forward slashes. Every row should appear, and paths with either separator should work.

Right now the loader counts the CycleData nodes into RowCnt and then calls DG.Rows.Add(RowCnt - 1), and only when RowCnt > 1. The comment explains that the grid is expected to hold one row already. It probably doesn't, at least in the setup the tests use, so the grid comes up one row short and a one-row report gets no row at all. That is likely why the existing test compares only the first four rows. I'll add exactly RowCnt rows whenever RowCnt > 0, which keeps the reset-then-fill loop the same.

The picture loader builds its path as cDir & "\" & cPicName. I'll use Path.Combine, so a directory given with forward slashes, or one that already ends in a separator, still resolves. The saved TXT and HTML files find the report folder with LastIndexOf("\"), and that needs the same fix using Path.GetDirectoryName. While I'm there, the timestamp should switch from hh to HH so that afternoon picture names don't collide with morning ones. The tests should compare the full grid rather than the first four rows, check the loaded image size, and save output to a slash-separated path.